Marking purchase orders as delivered only adds stock correctly when the orders sit in the same sequence as the stock records. An order placed out of that sequence, such as a Hammer order after a Screwdriver order, is silently left out of stock. Every order should be delivered whatever its position.

Right now the delivery loop in PurchaseOrder2 reads all orders into store_ID and order_qty, then walks the stock file line by line. It compares only store_ID(k) with the stock id, and k moves on only after a match. The existing comment even states that orders must follow the stock order. Stock lists Hammer (id 1) before Screwdriver (id 2). If the Screwdriver order comes first, the Hammer line is compared against "2", fails, and is passed over for good. That order's quantity is never added, even though the order file is still emptied afterwards.

Sorting the orders first would keep the cursor logic, but it is fragile. I would rather look up each stock id across all orders with Array.IndexOf. I set k to that index plus one so that order_qty(k - 1) still works, and a miss gives 0, which the k > 0 check skips. Any later code that relies on k probably needs a look. The outdated comment has to go. The test should place a new Hammer order after the existing Screwdriver one and confirm that both appear in the grid. After delivery it should check that the Hammer stock line reads 35, the Screwdriver line reads 24, the file still has 5 lines, and the order file ends up empty.